The server and client version checks each carry their own copy of the same comparison rule. The rule is that an unparseable minimum imposes no limit, while an unparseable version being checked is refused. Because the rule lives in two places, the copies can drift apart and one check could end up behaving differently from the other. The rule should be stated once, and both checks should keep exactly their present behaviour.

IsServerVersionAllowed treats currentAppVersion as the minimum and serverVersion as the version under test. It returns true when the minimum fails Version.TryParse. Otherwise it requires the server version to parse and be greater than or equal to the minimum. IsClientVersionAllowed first chooses MinMobileIOSVersion or MinMobileAndroidVersion depending on the OS, using null-conditionals, so a missing SupportedClientVersionsModel gives a null minimum. It then applies the identical rule to current. These are the same two-step check written out twice. A private static helper, IsAtLeast(version, minimum), carrying a one-line summary of the rule, lets both callers express it once. I keep the argument order as (version, minimum) and watch the server call in particular, where the "current" app version is the minimum. Swapping the two would silently invert the check.

The behaviour has to stay put. A null or garbage minimum yields true. A null or garbage version under test, against a valid minimum, yields false. Equal versions pass, since the comparison is >= and not >. Tests should pin these cases for both public methods. They should also cover the OS selection in the client check and a null supportedClient, which gives a null minimum and so is allowed. IsServerVersionAllowed still returns Task.FromResult, so its async signature and callers need no change.